The test game world has no missions. The only mission type is None, every mission control has an empty caption, and no store holds a mission. Because of this, the mission panels for persons and cars always show nothing, and the paging through missions is never exercised. I want a couple of real missions so those screens show content. Mick should offer to find his lamp. The Mini car should carry a gold delivery and Mick's lamp job. Each mission should show its name as the caption.

Right now the setup loops over every MissionType to create a MissionControl under "GameCon/Missions/". It sets each caption to an empty string, so even once the enum gains DeliverGold and FindLamp, the panels would print blank lines. I'll set the caption to the type's name, except for None, which stays empty because it is the "no mission" slot at child 0. Stores get items through the stock helper, which builds an uninitialized StoreItem. I'll add a matching helper that builds a StoreMission the same way with RuntimeHelpers.GetUninitializedObject. It looks up the mission control by path with at(...).GetComponent<MissionControl>() and gives it an empty about array. I assign mcon directly instead of going through a constructor, since the object is uninitialized and the other fields are probably not needed by the panel.

The missions have to be added after the mission controls exist, so Mick's FindLamp goes right after that loop, on persons[0].store. The cars only get missions when the car is not the bus, which mirrors the gold cargo. The bus has none, and the Mini gets two, which is still within its missionSlots of 3. The tests should pin down several things. The person missions page shows "L0: FindLamp". The car missions node shows "L1: (two)" with DeliverGold first, and paging Right shows FindLamp. That checks both the order and the count.